The scheduler's data model still sits under the old RALSAVEL_UPDATE namespace, while the update database is now WAPRO_UPDATE. Align the models with that name. Also give the engine a named command type for the synchronisation job's step, so code stops relying on a bare 0.

The XPO classes for the update tables, dbJOBCOMMANDTYPE among them, are mapped to WAPROERP_US_* tables but declared in zarzadzanieUslugamiBase.RALSAVEL_UPDATE. The scheduler host still opens its cleanup connection through Data.zwrozconn("RALSAVEL_UPDATE", ...), while the new list windows and tests import WAPRO_UPDATE. So I am renaming the namespace in every model file (categories, steps, command types) and updating each using directive together. If any model file is missed, the code that uses its types through WAPRO_UPDATE will not compile. The Quartz upgrade to Task-returning Execute and blocking waits on scheduler calls lands alongside in the job and scheduler host files.

The synchronisation job's schedule is inserted with command_type 0. Rather than scatter that literal, I want a constant on dbJOBCOMMANDTYPE that the engine can name. A small nested static class, Typy, holding Adres_internetowy = 0, leaves the mapped entity and its persistent fields untouched. Tests should pin down that jobs inserted with that command type resolve to the synchronisation step through the renamed model.